When a program binary is loaded back into the diagram editor, the names and comments of diagram outputs, parameter outputs, block inputs and sequence states are taken straight from the comment section. The naming behaviour the editor uses when it creates these elements is not applied. A loaded program can therefore show IO names that differ from those of a freshly built diagram. Loading should restore IO names and sequence-state comments in the same way the editor assigns them, so that a program round-trips through a binary without its labels changing.

Today the binary-to-UI block mapper restores text in three places. Plain diagram outputs and parameter diagram outputs call `AddComment(commentSection, blockElement, container.ExecutionId)` on the output control. At the end, `targetInstance.AddComment(commentSection)` restores the state-level comments. Block inputs are handled in another mapper through `ProgramSectionHelper.SetComment`. Each path reads the comment section on its own terms. None of them goes through the rules that decide an IO's name when it is created in the editor, and that is why loaded names can drift from editor names.

I want every load path to call one naming behaviour, `NetwayGeneration.NameBehavior`. IO elements go through `SetIoNameOnLoad`, which takes the element, the comment section, the owning block and the execution id. The sequence-state comments go through `SetSeqStateCommentsOnLoad`. I could patch each `AddComment` overload instead, but the rules would then live in several places again. Those methods belong to the elements, and they probably don't know about block-level defaults. Input naming may need the block factory's input IO element templates, for example a default name from the block definition file. So the resolver also has to receive the templates under a shared key constant rather than a string literal, alongside the sections it already gets. The UI-to-binary mappers have the same loose-string problem with "ConnectedIos", and I'm moving those to named keys as well. The inverter lookup in the input mapper has to match the enum member `Inverted`.

Edge cases I need to cover: outputs with no entry in the comment section, parameter outputs whose `ShortName` is already set from `FormattedParameterAddress` and must not be clobbered unless a stored name exists, and blocks whose inputs have no template. Tests should load a binary and check that names and state comments match what the editor would assign, and that saving and reloading leaves them unchanged.